Validating a sales offer (oferta de venta) does not give back the right data for its lines. Each line is looked up by its Id, and a line with no Id falls back to 0. New lines therefore never get the details of the article they ask for. Validation should return each line's data based on the offer's client, the offer date, the requested article and the line's quantity, so that new and changed lines get correct patches.

Both places that build a `LineaValida` call `repositorioDeDocumentos.RecuperaOfertaLineaValida` with the group, the company, `p_modelo.Ggtip_cod.Value` and the line's `Id` cast to short, using 0 when there is none. That path covers the single-operation case, where the capitulo and linea indices come from the JSON path, and the case that walks every capitulo and linea. A line the user has just added has no Id, so it is looked up as line 0. That says nothing about the article being requested. The call also needs `Ggtip_cod` to have a value. For an offer, the data that matters depends on who buys, when, what and how many. So I switch both calls to `repositorioDeOfertasVenta.DameDatosLinea` and pass `Ggclipr_cod`, the offer date, the article and `C_uni1`.

In the single-operation path the article comes from `v_gaartPeticion` and the date from `p_modelo.F_ofe`. In the iterating path they come from `p_linea.Gaart_cod` and `v_f_ofePeticion`. Both of those names are probably already in scope, but I need to confirm that. I also need to check that the two date sources agree. The repository method has to exist with this signature, and I still need to check whether nulls in client, date or quantity are handled. The per-field comparison after the lookup stays as it is, so an unchanged line should still yield no patches. Tests should cover three cases: a new line without an Id gets its article's data for the given quantity; a line whose data is unchanged produces nothing; and a null `Ggtip_cod` no longer matters.